The invoice form test only checks that two lines are saved with their totals and come back when the invoice is reopened. Nothing checks that a freshly saved invoice can be printed from the form's own print button. That is the path users take right after saving. If the button stays unusable, or the printout lacks the line totals, no test catches it. The test should also prove that printing goes through the format choice and the preview to the PDF printer, and that the output shows the lines' totals.

Right now the test loads customers and entities, fills the form, picks customer 1 and clicks save with a Yes answer. It asserts that `fm.Sn` is non-zero, then reopens the data through `factor.GetData` with "F-1". Printing is never exercised. In the form, the button state is probably not refreshed after the factor data is loaded, so a form that has just saved or loaded an invoice may leave `btnPrint` in the wrong state. Calling `SetBtn()` after `GetDataFactor` is meant to fix that, though I still need to check exactly what `SetBtn` toggles.

Printing needs data the test doesn't load yet. It needs the company row (`new cCompany().GetData(... dtCompany, 1)`) and the print formats (`GetCmnData("PrintFormatTbl", ... dtPrintFormat)`). Without them the format step has nothing to offer, so I load both at the start. I don't want to write a second PDF harness, so I pull in the existing helpers from `BrariPrintTests` with a `using static`: `PdfDir`, `PdfText`, and `PrintEtiket.Ui.Dialogs` / `Pump`. That keeps the print flow the same as the other print tests. The printout is checked as text read from the generated PDF, not by looking inside the report object.

The PDF printer writes its file asynchronously, and the folder may already hold files from other tests. So I snapshot `Directory.GetFiles(PdfDir)` before clicking. Then I pump until a new file appears whose text contains "3,850", waiting up to 60000 ms. Matching on content, not just on "a new file", keeps an unrelated PDF from being picked. The test should pin down three things: the dialogs report "Preview:1", the new PDF contains "3,850", and it also contains "3,500". The name changes to say that it prints as well.